The glucose data tab is out of step with the shared grid, the medication dialog and the other data tabs. Readings are flagged as high even when they are in range, because the display unit the user picked is never recognised. Editing a row from this tab does not open the dialog in normal edit mode. The add-medication icon appears for the wrong user level. Only part of the medication list is loaded. Links made from here carry a device class the rest of the app may not use. The tab should behave like the blood pressure and activity sensor tabs.

The glucose tab sets its grid's gridOwner to GridOwner.GlucoseDataGrid. The shared glucose grid only opens its edit dialog in OperationMode.Edit when the owner is GridOwner.DataTab, and in memory-edit mode when it is DataTransfer. Any other owner leaves the mode at its default. The worker loads medications with MedicationDataType.ExceptGeneric. Both the multi-row and the single-row link paths tag the reference with DeviceClassName.Glucosemeter. The add-medication icon is shown only when the user level equals UserLevel.Patient. The high/low limits are chosen by comparing DisplayUnit to GlucoseUnit.mg and GlucoseUnit.mmol.

That last comparison is the most visible fault. The grid builds its column header by replacing "_" with "/" in DisplayUnit and compares it with GlucoseUnit.mg_dL. So the stored value is probably the underscore form, and neither branch here ever matches. The existing comment says what happens then: both limits stay at 0 and every positive reading shows as high, with the default formatting instead of N0 or N1. Comparing against mg_dL and mmol_L lets the right limits and decimal format apply. The comparison here is case-sensitive, while the grid's check ignores case. I keep it as it is, but it is worth a look if stored values could differ in case.

The other fixes follow the sibling screens, not a local rule. The BP and AS tabs set their grids to GridOwner.DataTab and load MedicationDataType.All, and the BP tab shows its medication icon for UserLevel.Advanced. I use the same values here. DataTab is the owner the grid treats as a normal measurement screen, so edits get the Edit mode. I choose it over adding another owner case to the grid. Loading All keeps the cached medication references complete for the rows and the link dialog, which read them later. For the device class, I use DeviceClassName.Glucose in both places where it is set. The redundant second assignment stays, since its comment explains it covers the single-row branch. Whatever reads parentDeviceClass downstream probably expects that value, and I still need to check the consumers. The comment above the user-level check still says only the Patient level sees the icon. It should be brought in line with Advanced, as the BP tab's "only therapists" comment should too.

For edge cases, the later user-level check still overrides the visibility set by the empty and non-empty branches, so a non-Advanced user never sees the icon even when rows exist. An unrecognised unit still falls through with zero limits. I don't change that fallback. It only becomes rarer.

Tests should cover these points. With DisplayUnit set to mg_dL, an in-range value should not be flagged high and should format with no decimals. With mmol_L it should format with one decimal. Editing a row from this tab should open the dialog in Edit mode. The add-medication icon should be visible only for the Advanced level. A medication link created from one row or from several should carry the Glucose device class.